The paper view model decides whether to show exercise evaluation and repeat-submit using switches kept under the old exercise module entry. Those switches now belong to the paper module, so the buttons should follow the paper module's settings. Otherwise, toggling that module does nothing.

Two visibility getters in the paper view model read their switches from ModuleSettings[ModuleKey.Exercise]. One checks FunctionKey.ExerciseEvaluate and the other checks FunctionKey.ExeciseRepeatSubmit. If IsLoad is false, each returns Collapsed. The module settings have been regrouped around new keys such as A_Paper, A_Topic, P_PrepareLesson and P_Content. The paper-related switches, including the examination view's MutualEvaluation and RepPub, now come from A_Paper. I will point both lookups at ModuleKey.A_Paper and leave the function keys and the rest of each getter as they are. That includes the earlier _paperResult.isSendBackResult check in the repeat-submit getter. I am not remapping to some other existing key, because the paper view should read the same module the examination view reads.

I still need to confirm that the A_Paper settings actually contain ExerciseEvaluate and ExeciseRepeatSubmit. If an entry is missing, the indexer could throw instead of collapsing the button. I also need to search for any other remaining uses of ModuleKey.Exercise. A test should check that each button is visible or collapsed according to the IsLoad value of its function under A_Paper.